The scroll limits type used by the read-only text browser has fields that carry no meaning: b, c and d. Callers set the scroll bar's minimum, maximum and page size through these letters, so the scroll-range code is hard to read and easy to get wrong. Mixing up c and d would put the page size where the maximum belongs and break scrolling without any warning. The fields should have names that match the scroll bar properties they mirror. Scrolling behaviour should stay exactly the same, and related settings code should use the same clearer naming.

Right now ScrollLimits exposes fields called b, c and d. The Limits property on the scroll bar wrapper copies scrollBar.Minimum into b, Maximum into c and LargeChange into d, and it writes them back in that order. The layout code sets c to the highest offset and d to visibleLines or visibleColumns. The mouse-wheel handler clamps the new value between d.b and a computed maximum. With ScrollFromTop, that maximum is h.Maximum - d.d + 1, floored at 0. All of this works, but only because every caller knows which letter means which property. The code reads as arithmetic on meaningless letters, which is where the need comes from.

I want the fields named Minimum, Maximum and LargeChange, after the WinForms-style scroll bar properties they hold. I could add named properties that wrap the old letters, but that leaves two names for one value and keeps the letters in use. Renaming the fields and updating every use at the same time is cleaner. This file has three places to update: the two branches of the limits setup in layout, the mouse-wheel clamp, and the get/set pair of the Limits property. Every site maps one-to-one, so b becomes Minimum, c becomes Maximum and d becomes LargeChange. No arithmetic changes.

The behaviour must come out identical. That covers the Math.Max floors at 0 in both branches, the +1 that lets the view go one column past the longest line, and the LargeChange subtraction in the wheel handler. The main risk is swapping c and d at one site, so I'll check each site against the comment there. One comment gives Maximum 100 and LargeChange 20 and says the limit is 81, and that confirms d is the page size. The struct definition probably lives elsewhere and needs the same rename. Any other users of ScrollLimits still need a look. The settings sheets are being moved to a common option type at the same time, and I'll keep them separate from this scroll logic.

A test should set the limits on a browser with known content and check that Maximum and LargeChange reach the underlying scroll bar unchanged. It should also pin the wheel clamp at both ends, at Minimum and at Maximum - LargeChange + 1 when ScrollFromTop is set.